Spreadsheet exports from the master-card and flat-list writers silently drop the last record whenever the source array has more than one element. A single-element array happens to work only because of a special case. In the detail writers, a null record still produces an empty row, but the next record then reuses the same row index. That gives colliding row numbers in the generated sheet. Every record should appear in the output, and every row, empty or not, should get its own row index, so exported workbooks are complete and well-formed.

The master-card writer and the flat-list writer both take `GetUpperBound(0)` as the row limit and then loop with `r < masterMaxRow` (and `r < maxRow`). Since the upper bound is the last valid index, the exclusive comparison skips the final element. Someone noticed the one-element case and patched it by bumping a bound of 0 up to 1. That hides the bug only for single-record arrays: with three records the bound is 2 and only indices 0 and 1 are written. The comments even describe the skip as intended behaviour, and it isn't.

Adding one to the bound would also work, but the detail loop already uses the inclusive form `r <= detailMaxRow`. Switching the other two loops to `<=` and dropping the `== 0` hack makes all the loops read the same. For an empty array `GetUpperBound(0)` returns -1, so the inclusive loop runs zero times. The old hack never touched that case, because its condition only matched a bound of exactly 0. The comments need rewriting to describe the inclusive loop, and the detail loop's comment should say it is like the master loop, not unlike it.

The second problem is in the detail paths. When `objs` is null, the code closes the row element and continues without advancing the row counter. The empty row keeps its index, and the next record is written with that same index. That duplicates a row number, which spreadsheet readers may reject or merge. I'll increment `rIndex` in the first detail writer and `rCount` in the second before the `continue`, so the empty row keeps its slot and the next record moves on. Any other place that assumes the counter stays put after a null record probably needs a check.

Tests should cover arrays of one, two and several records and confirm that each record appears, with the last one present. They should also cover an empty array and produce no rows. For the detail writers, a null element in the middle should produce an empty row at its own index, and the following record should sit at the next index with no duplicates.